The test for inserting and updating a client without a postal code builds its TECLI, CLIENTES and CLIPOTEN tables by hand. It reads the base schema file and slices out each CREATE TABLE statement inline. Other tests that need a few real schema tables would have to copy this plumbing. Creating selected schema tables should be a one-line setup shared through the test base.

Right now TeCliInsertaYActualizaUnClienteSinCodigoPostal starts from BaseDePruebas.Vacia(). It then loads EsquemaBase.sql with File.ReadAllText through BaseDePruebas.Carpeta("Esquema", ...). For each table name it finds "CREATE TABLE " + name + " (" and executes the substring up to the next ";". The lookup is fragile. If a name is missing, IndexOf returns -1 and the following IndexOf(";", i) call fails with an unhelpful error. It also ties the test file to System.IO and to the layout of the schema text. I want that logic in BaseDePruebas, next to Vacia and Carpeta, as a helper that takes the database and a list of table names. The test then reads as intent: create these three tables, insert clients. Loading the whole schema would also work, but creating only the tables a test touches keeps the setup small and isolated.

Once the helper exists, this file no longer needs using System.IO, so I drop it and tidy the using order. The helper should keep the current behaviour: the tables must come out the same, so the existing inserts into CLIENTES still succeed. The test should still show that a client with no postal code can be inserted and updated against the real table definitions.